The static fields on `Game` have names that do not match the types they hold. `Game.mainScene` holds a `ScriptRunner`, `Game.gameScenes` holds a `ScriptRuntime`, `Game.replay` holds a `ChoiceDialog`, and `Game.dora` holds a `MatchController`. Anyone reading the scenario-playing code has to look up each field to learn what it really is, and misreading them is easy. Each global should have a name that says what it holds. Gameplay and script behaviour must stay exactly the same, and the code must build and pass its tests afterward.

This file plays a scenario block. It loads the script if asked, jumps to the block, and returns `OpCode.None` when the block is missing. Otherwise it steps until the result is `Finished` or `BlockEnd`. A second loop reads commands. A menu pick between `MenuItem1` and `MenuItem5` while a menu is open hides the items and applies the choice. `GamePage` with no menu open returns. `OpenMenu` asks "タイトルに戻りますか？" and returns `ReturnToTitle` on Yes. Besides `Game.viewController`, it goes through `Game.mainScene`, `Game.gameScenes` and `Game.replay`, and those names say nothing about the `ScriptRunner`, `ScriptRuntime` and `ChoiceDialog` behind them. The cause is simply that the field names on `Game` are misleading.

I will fix the names at the source: rename the `Game` fields to match their types, for example `scriptRunner`, `scriptRuntime`, `choiceDialog` and `matchController`. I could add local aliases or comments in this file instead, but the same wrong names are used across command classes, sound and file loaders, and the tests, so aliases would leave the confusion everywhere else. A plain rename touches only identifiers, so the conditions, bounds and return values stay as they are. Every reference across the project has to move with it, and the compiler will point to any I miss.

The test comment that names the route through `Game.dora` also needs updating. Some `Game` fields that this file does not use, such as `pointsBank`, probably keep their current names. The existing scenario test should pin the result. `PlayScenario` still returns `None`, the globals `wins` and `who` and the local `s` hold the expected values, `IsMenuOpen` ends false, and a missing script file still brings up the dialog without `senary` being left set.